In the height function that inverts the site-index equation, a local variable called `standAge` holds the age at which the site index is referenced: 50 for birch, 100 for the other species. That is not the stand's age, so the name misleads anyone reading or maintaining the formula. I want the naming to reflect what the value means, with the computed height unchanged.

The method picks 50 for `SiteIndexEquationSpecies.Birch` and 100 otherwise, and the comment above it already says this is the age at which the site index is referenced. That value feeds into the `dsq` term of the exact inverse. Calling it `standAge` suggests it is the actual age of the stand, which is a separate quantity in this domain and could lead someone to pass the wrong value in later. I'll rename it to `referenceAge` and update its single use in `dsq`. I'm choosing a plain rename over restructuring the inversion because the math itself is not in question.

While I'm in the method, the temporary `theHeight` only exists to be returned, so I'll return `a2 / b1 + _biasCorrections[(int)species]` directly. The bias correction is still applied after the inversion, as the comment says. This is purely a readability change, and the results must be bit-identical. A test should pin the returned height for birch and for at least one other species at a few site indices, so that neither the 50/100 choice nor the bias addition can drift.